The main window's code-behind is noisy. It imports its own namespace, Raldelio, even though the file already sits inside that namespace. It also spells out long names such as System.Windows.Media.Colors, System.Windows.Input.MouseEventArgs, System.Windows.Input.Mouse and Raldelio.Properties.Settings, when the existing usings and the namespace already make the short forms resolve. I want this file tidied so it reads cleanly and matches the rest of the project. Runtime behaviour must stay exactly the same: the default brush, the drag handling and the settings saved on close.

This file declares namespace Raldelio but still has a using Raldelio at the top. That import does nothing. It already imports System.Windows.Input and System.Windows.Media. Even so, the constructor builds the default Brush1 with System.Windows.Media.Colors.DarkSlateGray. SafeDragMoveCall takes a System.Windows.Input.MouseEventArgs. The delayed check inside it reads System.Windows.Input.Mouse.LeftButton. Window_Closing writes six lines through Raldelio.Properties.Settings.Default. None of these prefixes are needed for the compiler, and they make the handlers harder to scan. That is the whole reason for this change; nothing is broken at runtime.

My plan is to drop the redundant using and shorten each of those names to Colors, MouseEventArgs, Mouse and Properties.Settings.Default. Properties resolves because the code is inside namespace Raldelio. I am deliberately leaving Raldelio.Title fully qualified, both in the Window_Closing assignments and in the Raldelio.Title.settingDefaultColor call. This class is a Window, and Window has its own Title string property. A bare Title would bind to that property instead of the Title type, so the prefix there is required, not noise. The same caution applies to any other name that could collide with a member the class inherits.

Before relying on the short forms, I need to check the usings above the part I'm editing for anything that brings a competing type into scope. System.Windows.Forms, for example, has its own MouseEventArgs, and Colors-like names exist elsewhere too. If such an import exists, the short names become ambiguous or bind to the wrong type. I should also confirm that nothing in the project defines a Raldelio.Colors, Raldelio.Mouse or Raldelio.MouseEventArgs. Inside the namespace, those would win over the imported WPF types without any warning. The System.ComponentModel.CancelEventArgs parameter is qualified because that namespace isn't imported, so it stays as it is.

For verification, the main check is that the project compiles with no ambiguity errors. After that, the behaviour should be identical. Brush1 should default to DarkSlateGray until settingDefaultColor overrides it. Dragging the window should still be skipped while it is maximized, and should still work after the 100 ms delay when the left button is held. Closing the window should still persist ColorSelect, ColorOpacity, ColorTheme and the two custom colours, then call Save.